The department API client keeps logged-in tokens in a shared static cache keyed only by the department username. Two problems follow. A normal login and an admin login for the same username overwrite or collide with each other, so an admin call can pick up a normal token. Concurrent requests can also both miss the cache and then crash when the second one tries to store its token. An admin login that returns no token also gets cached or throws. Normal and admin tokens should be cached separately and reliably under parallel use, and an empty admin login should fail cleanly.

Right now `ListActiveUser` is a static `Dictionary<string, RestTokenMini>` shared across all instances. Both the normal path and the admin path look it up with `TryGetValue(DepUserName, ...)`. `GetNewToken` and `GetNewAdminToken` both store into it with `ListActiveUser.Add(DepUserName, ...)`. On an error, the token is dropped with `ListActiveUser.Remove(DepUserName)`. The key is the same in every case. So whichever token is stored first for a username is what both paths read, and the second `Add` throws because the key already exists. Nothing synchronises access either. Two requests that miss at the same time will both fetch a token and race on `Add`, and a plain `Dictionary` is not meant for concurrent writes anyway.

I'll separate the two kinds of token by key. Admin entries get an "admin:" prefix and normal entries keep the bare username, so existing normal lookups behave as before. A private static lock object guards every read, write and remove. Inserts use the indexer instead of `Add`, so a second login for the same key simply replaces the cached token instead of throwing. I considered switching to `ConcurrentDictionary`. A plain lock around the few touch points is smaller and keeps the type of the field unchanged, so I'll go with the lock. A small helper for the key and one for the locked lookup keep the call sites short.

In `GetNewAdminToken`, `Response.value.Data.Result?.Token` dereferences `value` and `Data` without null checks. A successful response with no result would then either throw or cache a null entry. I'll make those accesses null-conditional and return the same "not authorised by the server" error that `GetNewToken` already uses when the token is null. On the error-handling path, the removal now uses the admin or normal key according to `isAdmin`. The block after it no longer depends on `Remove` returning true. If another thread already evicted the entry, the follow-up still has to run for this caller. I still need to check what that follow-up does, to be sure running it unconditionally is fine.

Tests should cover four things. First, a normal and an admin login for the same username each return their own token. Second, repeated logins for the same key do not throw. Third, parallel first-time calls do not throw. Fourth, an admin login whose response has no token returns the error and leaves nothing in the cache.